The nested PCLFileSharing.DownloadTask binding is not usable from C#. It carries no Java type registration and offers no constructor, so there is no way to create one that copies a file from the terminal to a local folder and reports back through the download callback. Its doInBackground override already names a native handler that does not exist, so Java cannot call into a managed subclass. DownloadTask should be constructible from managed code and subclassable, with background work routed correctly. Only then can apps use the file-sharing download path the way the Java SDK intends.

Today the DownloadTask partial class derives from Android.OS.AsyncTask and holds a doInBackground override. That override's Register attribute maps Java's doInBackground(Object[]) to a handler looked up by name. Nothing in this part of the class supplies that handler, its cached delegate, or the method id. The class also has no Register attribute for "com/ingenico/pclservice/PCLFileSharing$DownloadTask", no class_ref, no ThresholdClass or ThresholdType, and no constructors. That makes it unconstructible and unable to receive callbacks. The Android.Views and Android.Widget usings are unused, so I'll drop them while I'm in the file.

The fix is to give DownloadTask the standard binding plumbing. The Register attribute names the Java inner class and sets DoNotGenerateAcw. class_ref resolves it lazily through JNIEnv.FindClass with a cached java_class_handle. The threshold overrides point at that class and type, and the protected (IntPtr, JniHandleOwnership) constructor lets the runtime wrap existing Java instances. The outer PCLFileSharing needs the same treatment, including its own class_ref and default constructor. The listener invoker needs its java_class_ref, and the TeliumFile type used by the list callback needs one too. I'm adding those alongside this, and they follow the same shape.

The public constructor is the delicate part. DownloadTask is a non-static inner class, so its Java signature starts with the enclosing PCLFileSharing. The managed constructor therefore takes __self first, then the terminal path, the local folder, and the IPCLFileSharingOnDownload callback, packed into four JValues. When GetType() is a managed subclass, I go through StartCreateInstance/FinishCreateInstance by type, building the outer parameter from GetJniName(GetType().DeclaringType). Otherwise I cache the "<init>" method id on class_ref and create the instance directly. Both Java strings are local refs and must be released in a finally block whether creation succeeds or throws. I could build a heap JValue array the way the outer default constructor does. With four arguments, though, a stackalloc'd buffer in an unsafe constructor avoids the allocation and matches how the listener invoker's OnList already passes its argument.

For the callback route, GetDoInBackground_arrayLjava_lang_Object_Handler lazily wraps n_DoInBackground_arrayLjava_lang_Object_ with JNINativeWrapper.CreateDelegate. The native method looks up the managed instance without taking ownership of the handle and turns the incoming array into Java.Lang.Object[]. It then calls DoInBackground and converts the result with ToLocalJniHandle. If the array was non-null, it copies elements back into the Java array so that changes a subclass makes are visible on the Java side. A null array has to pass through without that copy. I'm also declaring the cached fields for the doInBackground(Void[]) and onPostExecute(Integer) paths. Those members still need a look further down in the class to confirm they line up with those names.

Some edge cases deserve attention. If Handle is already set on entry, the constructor returns early, which matters when the runtime activates the object from Java. Passing a null path should yield a zero handle from NewString. Deleting a zero local ref should be harmless, but I want to confirm that. The threshold type comparison must use the nested type exactly, or every instance will take the subclass path.

A test should construct DownloadTask from a PCLFileSharing instance with real strings and a stub download listener, then check that Handle is non-zero. A managed subclass overriding DoInBackground should actually be invoked when the task executes and receive the Java parameters. Its return value should reach onPostExecute. Edits to the parameter array should be copied back to the Java array.